The database backup screen does not work properly when the application runs under Mono. The backup target path passed to mysqldump joins the chosen folder and BackUpDataBase.sql with a backslash, which is not a directory separator there, so the file does not end up inside the selected folder. Also, the check for whether a process is still running can fail when a process exits mid-scan. Backups should land in the chosen folder and the running-process check should be reliable on Mono, while still working on Windows.

In both places where the backup form builds the mysqldump command, the -r argument is the selected folder from FolderBrowserDialog1, then a backslash, then BackUpDataBase.sql, all wrapped in Chr(34) quotes. On Windows that is fine. Under Mono on a non-Windows system the backslash is an ordinary filename character, so the dump goes to a wrongly named file rather than into the folder. A forward slash works as a separator in both cases, so I switch the literal to "/BackUpDataBase.sql" in both spots. Path.Combine would also work, but the export forms build their -r paths the same way, so I apply the same one-character fix there and keep all the forms consistent.

The other issue is in the function that loops over Process.GetProcesses() and returns True when a ProcessName starts with the given name. Under Mono, a process that exits between the snapshot and the read has no name to read, and reading ProcessName throws InvalidOperationException. Windows keeps such entries usable, so the problem never appears there. I wrap each check in Try and catch only InvalidOperationException, skipping that entry, with a short comment saying why. A broader catch would hide real faults. The prefix, case-sensitive match and the False result after the loop stay the same. The same pattern goes into the IsProcessRunning copies in the export forms.

A test should confirm that the dump file lands inside the selected folder on both platforms, including folders whose names contain spaces. It should also confirm that the running check returns False, and does not throw, when a process vanishes during the scan.